Under Mono, Form9 does not show the selected student's exams. The exam grid stays without columns or rows even though the exam table is filled. The exam list for the current student should appear under Mono as it does on Windows.

Form9's load handler fills the exam table (Εισαγωγή_εξέτασης) first and then the student table (Εισαγωγή_Μαθητών). The exam grid's BindingSource probably follows a relation from the student rows. Under Mono, Εισαγωγή_εξέτασηςDataGridView seems to build its columns when it is first bound, and that happens before the relation gives it a real list. So it ends up with no columns and never recovers once the students load. On Windows the grid picks up the columns later, so nothing shows wrong there.

The least intrusive fix is to rebind after both Fill calls. I clear DataSource to Nothing, then set it back to Εισαγωγή_εξέτασηςBindingSource, which makes the grid generate its columns from the list that now exists. This is better than reordering the fills or rewiring the relation in the designer code, which would change Windows behaviour. Clearing first matters, because setting the same source again may not trigger a rebind. A test should open Form9 with a student who has exams and assert that the grid lists them. It should also check that moving to another student updates the grid.